Working out an enemy's type throws when the enemy's config has an empty Drop list, because only the first drop entry is read. Such an enemy should be treated as a normal enemy instead of crashing, so content without drops is usable.

In the branch for enemies whose drop type marks them as elite (big A means weapon, big D means upgrade pack), the type lookup takes mEnemyData.cfg.Drop and indexes dropIds[0] straight away. That first entry is then used as a key into config table 9 to decide the class. An enemy configured with no drops makes that index throw. The existing comment even records this. With no drop, there is no weapon or upgrade reward to justify an elite class, so normal enemy is the sensible answer.

I check for an empty list before indexing. If it is empty, I set mType to EnemyType.NormalEnemy and return it right there, which matches how the method assigns mType before returning. I also update the comment to describe this behaviour. A null cfg is still read without a check; that is a separate issue and I leave it alone. A null Drop list would probably still fail, and that needs a look. A test should build an enemy whose cfg has an empty Drop list and assert that it resolves to NormalEnemy without throwing. It should also confirm that an enemy with a non-empty Drop list still gets its type from the first entry.